The data-access classes read poorly in places. In this DAO, several fetch methods that take a prefetch path declare two local variables, pageNumber and pageSize, set both to 0, and pass them straight into the main retrieval query. The comments already say that paging is off in these overloads, so the variables add nothing and suggest paging could vary when it cannot. I want these methods tidied so the fixed, unpaged call is plain to see. Behaviour must not change: the same rows are fetched and the same prefetch runs.

Each of these fetch overloads works the same way. It builds a selectFilter, often with a FieldCompareValuePredicate on the related instance's key, then declares pageNumber and pageSize as 0. It calls CreateAndRunMultiInstanceRetrievalQuery with those two values last, and then calls FetchPrefetchPath with the same filter, relations, maxNumberOfItemsToReturn and sort clauses. The comments above each block already say paging is fixed, forced off, or that the call is unpaged, so the prefetch covers the same set as the main fetch. The two locals are assigned once, never changed, and only used as those last two arguments.

Nothing is broken here. The issue is that two named variables suggest a value that might be computed or changed, and a reader has to look back to confirm they are always 0. The same kind of cleanup is going on in the sibling DAO files: dropping the namespace aliases in favour of plain using directives, and replacing short names like qG, qSql and qto with descriptive ones. This file fits the same effort. I will pass 0, 0 directly at the call site and leave the existing comments in place, because they already explain why paging is off.

I considered keeping a name for the value, such as a class-level constant for "no paging". That would add a new identifier to a class that currently has none, and the paging comment above each call already carries the meaning. I also considered a new CreateAndRunMultiInstanceRetrievalQuery overload without the paging parameters. That would change the helper's surface, and other callers probably pass real page values. I have not checked those callers, so I will leave the helper signature alone. Literal arguments next to an explanatory comment are the smallest change that makes the intent clear.

The main risk is a later reference to pageNumber or pageSize in any of these methods, for example a second call or a log line further down. Once the declarations are gone, the compiler will report any such use, so a clean build answers that. I also need to keep the ordering exactly as it is. The main fetch must run before FetchPrefetchPath, because the prefetch fills related data into the entities already in collectionToFill. Only the arguments change, never where the call sits. The position of the 0, 0 arguments must also match the original order: pageNumber, then pageSize.

I will apply the same edit to every overload in the file that uses this pattern, so the file stays consistent. That includes the method filtering by ComputerSystemID, the DiskDrive-based one, and the ones for ConfigManagerErrorCodeID and StatusInfoID. The other DAO files that probably share this generated shape likely need the same treatment for consistency, but that still needs a look file by file rather than an assumption.

Since passing a variable that holds 0 and passing the literal 0 are the same to the callee, the main safeguard is the build. Beyond that, a test should check that each of these overloads still returns the full filtered set, capped only by maxNumberOfItemsToReturn. It should also check that the prefetched related entities are present on the fetched Availability rows and line up with them. It should cover the plain case and a case where maxNumberOfItemsToReturn is set.